In the equip purchase and upgrade paths, the local holding the gold left after paying is named `sunGold`. The name is unclear and reads like a typo. It should say it is the remaining balance, so the gold deduction is easy to follow and review. Behaviour must not change.

In both the weapon-purchase branch and the part-upgrade branch of EquipSystem, the code subtracts the cost from `gold` and stores the result in a local called `sunGold` before calling `userData.SetUserGold`. The purchase path subtracts `price`, and the upgrade path subtracts `realPrice`, which is `curLevelValue * price`. "sun" does not describe the value. Its meaning is unclear, and it is easily misread as "sum", which is the opposite of what the value is. I'm renaming it to `leftGold` in both places, because it holds the balance left after spending.

This is a pure local rename. Both branches run only when gold is at least the cost, so the arithmetic, the guard and the value passed to `SetUserGold` stay identical, and no negative case arises. Other files are getting the same kind of unclear-name cleanup, such as `stageType` becoming `stateType` in Player. Any callers of renamed members there still need a check. Tests should confirm that purchase and upgrade still leave the expected gold balance.